Uploading to the handheld a second time, after downloads have been made, has to write the handheld's SQLite file again, with a node such as "HH dynamic" present in it. The PC database must not get pulled into the transaction that guards that file's upload. Otherwise the repeat upload can fail and leave the handheld without fresh data.

The handheld file now goes through System.Data.SQLite, on the connection string the program writes, instead of Microsoft.Data.Sqlite. That connection probably enlists in an ambient TransactionScope, and the upload is the one place that opens such a scope. The PC connection string is built from the appSettings host, port, database, user and password plus the session's Search Path, and it says nothing about enlisting. So any PC connection opened inside the upload's scope probably joins it too. Two resource managers in one scope would push it towards a distributed transaction, which is what I expect to break the repeat upload.

I want the fix at the connection string, by adding Enlist=false, rather than suppressing the scope around each PC query. No PC code should take part in any TransactionScope, and that keeps each caller unchanged. The property's comment should say so. A test should download, delete the handheld file, upload again, and check the node name in the new file.